The eBay compatibility lookups (years, makes, models, engines, trims, submodels and the full-row searches), along with the description-template reads and saves, name their tables through members of the shared table-name enum that do not match what that enum defines. As a result, the database manager either fails to build or targets tables that do not exist. These queries should use the enum's members for the compatibility search values table and the description templates table, so fitment pickers and template editing keep working against the real tables. The behaviour of each query should otherwise stay exactly the same.

Every compatibility query in this class builds its text with string.Format. The table name comes from TableNamesEnum.eBayCompatibilityFitmentSearch.ToString(), and all caller values go in as @p parameters. The description-template methods do the same with TableNamesEnum.eBayDescTemplatesOnly, both for the SELECT statements and for the name passed to SaveChanges. Because the table name is simply the enum member's name, the member has to exist in the Common enum and has to spell the real table name. The neighbouring code points at eBayCompatibilitySearchValues and eBayDescTemplates as the names the enum actually carries. So the current references probably either do not compile or would send SQL to tables that are not there. The method GetAlleBayCompatibilitySearchValues already uses that naming, which supports this reading.

The cause is a naming mismatch, not a logic error. The other data-access files in this project show the same pattern with members such as AmazonOrder, CSVMaps, ListingTemplateAutoList, Picture and ProductPicture, which need AmznOrder, CSVMap, ListingTemplatesWithAutoListRule, Pictures and ProductPictures. Those are being aligned at the same time. So this is one consistent pass that brings the callers in line with the enum.

One alternative would be to add alias members to the enum under the old names. That would not help here. ToString() on an alias returns whichever name the runtime picks, so the generated SQL could name the wrong table, and the enum would carry two spellings for one table. Hard-coding the table names as string literals would also work, but it would break the convention that the enum is the single source of table names. That convention also drives GetTablePrefix and table creation. Pointing each call site at the existing member is the smallest change that keeps a single source of truth.

The edit is mechanical, but I need to be careful with it. Every query keeps its column selection, its WHERE clause, its ORDER BY (including the DESC ordering for years), its placeholder numbering, and its GetParameterNames offsets unchanged. Only the argument in the {0} or {1} slot moves to the new member. The column-return query puts QuoteIdentifier(propertyNameToReturn) in slot {0} and the table in slot {1}, so there the table name goes in the second argument. For the description templates, the read that feeds SaveChanges and the SaveChanges call itself must name the same table. Otherwise the adapter would load rows from one table and write them to another. I change both together, along with the basic-fields listing.

Beyond this class, I still need to check that the enum really defines eBayCompatibilitySearchValues and eBayDescTemplates. I also need to confirm that whatever builds prefixes or creates missing tables handles those members, and that no other caller still uses the old spellings. The companion files here also drop an unused using and rename named arguments to GetAllSellerAccounts. Those are separate pieces of the same cleanup, so this file does not depend on them.

A test should confirm first that the project builds. Against a database that has the compatibility table, it should check that GetAllModelsForMake and the year lookups return the expected distinct values in the expected order. It should also check that the full-row search with optional years still omits the IN clause when no years are given. For templates, it should load the templates for a site, mark one deleted, save, and reload, to confirm the row is gone from eBayDescTemplates and that the basic-fields query still lists the rest ordered by Name.